When the AddChatMessage menu action is the first network action to run, the chat line it should send comes through empty. The message is supposed to be whatever is stored in the [NW_Intern] Chat00 config entry. Starting the network session clears that entry, and on this path the entry is read only after the session has started. The typed message should be sent as entered, whether or not the network was already running.

At present AddChatMessage shares a case group with ConnectionTest, GiveReputation, SetNetworkLag and the other network actions. That group calls NetworkSession.Ensure() first, sets sound to -1 and stops if Ensure fails, and otherwise hands the action to RunNetworkAction. Only inside RunNetworkAction does it read GameUtils.Config.GetString2("NW_Intern", "Chat00", string.Empty) and pass the result to SendChatMessage. The comment says the network starts with the first of these actions. Starting the session clears the Chat00 entry, so on a first use the read comes after the wipe and returns an empty string. If the session is already up, the order does no harm, which is probably why the bug shows only sometimes.

I'll take AddChatMessage out of the shared group and give it its own case. That case reads the line into a local first, then calls Ensure with the same failure handling (sound = -1 and break), then sends the saved line with the same arguments (0, true, true, false). I could add a pre-read hook to RunNetworkAction instead, but a separate case is simpler and states the ordering plainly. I'll also delete the now-dead AddChatMessage branch in RunNetworkAction and drop its mention from the doc comment. A test should put text in Chat00 while the network is down, trigger the action, and check that exactly that text is sent. It should also check that when Ensure fails, nothing is sent and sound is -1.